In the curve-fitting code of the B-spline curve class, every interpolation and approximation routine gets its working arrays from helpers named `bac()` and `dgl()`. The names say nothing about what the helpers return. Worse, `bac` is also the name of an unrelated knot-removal routine and of the speed function used for arc-length integration. Readers cannot tell which routine a call reaches without checking overloads. The helpers should have names that say they create the basis-value and derivative buffers. Every fitting routine should keep exactly its current results.

Each fitting routine in this file follows the same pattern. It builds an `IwNurbsBasis` from the degree and knots and gets a scratch array, and then fills matrix rows by evaluating basis functions at each parameter. Some routines need a flat `double[]` of basis values, which comes from `bac()`. A comment above one call notes that this buffer must hold at least degree + 1 values per span. Other routines, such as the ones with end-derivative rows and the constrained-row routine, need a `double[][]` of derivative values, which comes from `dgl()`. The logic is fine. The problem is naming. `bac` is overloaded across unrelated meanings: buffer creation, knot removal with a tolerance (`joined.bac(1.0e-11)`), and the method group passed to `new fv(bac)` as the integrand. The short name `dha` for knot multiplicity and `dgw` for the distinct-span index are just as opaque.

I want to rename each helper to what it does: `CreateBasisBuffer`, `CreateDerivativeBuffer`, `RemoveRemovableKnots`, `EvaluateSpeed`, `FindKnotMultiplicity` and `FindDistinctSpan`. I could instead inline the allocations at every call site. That would scatter the buffer-sizing rule across a dozen places, though, and the helper exists precisely to keep that rule in one spot. A pure rename keeps that benefit and removes the ambiguity.

The hard part is overload resolution. `bac()` with no arguments, `bac(double)`, and the delegate-compatible `bac` are all resolved by signature. I have to rename every declaration and every call site together, so no call quietly binds to a different survivor of the old overload set. The `fv(bac)` delegate construction matters most here: if only some overloads are renamed, a method-group conversion could still compile against the wrong one. The definitions of `bac` and `dgl` live elsewhere in the partial class, and those have to change too. I also still need to check the other files that use these names, including the new least-squares approximation file, for any leftover uses.

Because behavior must not change, tests should compare outputs before and after the change. That means control points and knots from each interpolation variant (plain, with end derivatives, and with constrained rows), the approximating curve, joined-curve knot removal, and arc lengths from `ComputeSpanArcLengths` and `EvaluateArcLength`, all of which should be bitwise identical.